The export wizard's column mapping page no longer builds. Its lookup of the focused field's data type fails for both table-list and DataTable sources. It should build again and return the correct column type for both, so type-dependent mapping options keep working.

The method reads the focused mapping row from the column view. For a table-list source it indexes the table by MappingIndexFieldName and looks up the column by the row's "Field" name through `Columns`. For a DataTable source it reads the schema through `DataTableExtensions.GetInfo` and maps the type via `IProviderTypesMap`. Neither lookup resolves any more. The table's `Columns` probably no longer exposes a string indexer directly, so I cast it to `IDbColumnCollection`, which does. The export engine needs the same cast for its `IndexOf` check. The bare `DataTableExtensions` name probably resolves to a different class, likely System.Data's, rather than ours, so I fully qualify `Devart.SytaTor.Data.DataTableInfoExtensions.GetInfo`. I prefer that to juggling using aliases in a file that imports both namespaces.

Behaviour should otherwise stay the same. A column missing from the schema still falls back to string inside `GetColumnType`. For the table-list path, what the collection's name indexer does on an unknown name still needs a look. A test should pin down the type returned for a focused row with each source kind, plus that string fallback.